The daily sign-in doesn't work on the client yet. The sign-in record reads only whether today is already signed from the login data. It drops the list of days that comes with it, so the sign-in page can't show the days, their rewards or which one is today. Pressing sign-in does nothing.

Players should see each day's reward, with the signed days marked and today highlighted. They should be able to sign in once a day and get that day's reward. The reward is multiplied when their VIP level is high enough.

It matters because the daily reward loop is a core retention feature.

Right now HandlerGetEveryDaySign only stores TodayIsSignIn from the "todaySign" flag. The "every" array in the same object is ignored. The record class already handles the accumulated sign-in fully: it keeps a list of models, remembers the one being taken in takingSign, and raises ServerHandleAccumulateSignResult when the reply arrives. The daily side has none of that. There is no list, no request path and no notification, so the page has nothing to draw and nothing to call.

I want the daily side to mirror the accumulated one so the two read the same way. On login I clear a public EveryDaySignList, build an EveryDaySignModel per entry in "every", and sort it. Sorting probably orders by day number and relies on the model being comparable, which I need to confirm. PlayerEveryDaySignIn checks TodayIsSignIn first and returns PlayerTodayIsSign if the player has already signed. Otherwise it picks the first day with PlayerIsSign false. If there is none, it returns DontFindEveryDaySignData. If a day is found, it registers a one-shot "HandleEveryDaySign" handler, sends the request, and returns success. The request carries no day, so the server decides which day is being signed. Picking "first unsigned" on the client is my guess at the same rule, and it is why the list must be sorted.

On the reply I unregister the handler and read "success". If it succeeded, I mark signingDay signed, set TodayIsSignIn, and add the material to PlayerData. I apply the day's VipMultiple only when the day has a nonzero VipLevel and the player's level is at or above it. Otherwise the multiplier is 1. Either way I fire ServerHandleEveryDaySignResult with the bool so the page can unregister and redraw. I could instead have the page re-request the whole list after signing. Updating locally matches how the accumulated take works, though, and avoids a second round trip.

There are a few edge cases. If every day is signed and today isn't, the Find returns null, and I must return the not-found error rather than dereference it. The page works out "today" as the count of signed days, minus one if today is already signed. That only holds if signed days form a prefix of the sorted list, which the "first unsigned" rule assumes. A failed reply must leave the state untouched.

Beyond this file, the sign-in page needs item slots, a render pass and a button handler. The test setup also has to feed a day list through HandlerGetEveryDaySign. Tests should pin down several things: signing the first unsigned day marks it and sets TodayIsSignIn; the reward is 3 grenades on day one with VIP level 0; the reward doubles on a VIP-1 day for a VIP-1 player; a second attempt the same day is refused; a fully signed list gives the not-found error; and a failed reply changes nothing.